The files in the MinoLix.EMFastReportDataLib BLL and DAL layers, and the ExtFieldRefresher code, carry many using directives for namespaces they do not use. These include popedom, session, query-builder, report-data and EMEXT namespaces. Trim them to what each file actually needs. This cuts clutter and unneeded coupling to other projects, and it makes real dependencies easier to see.

Right now the BLL file in MinoLix.EMFastReportDataLib.BLL imports a long list of namespaces, among them EMPopedomDataLIb.BLL and PopedomCheck, EMQueryBuilder, FastReportEXT, EMDataSource, EMSelWnd.BLL, EMSessionCreatorLib, Entity.SysModel, Report.EMReportData and EMEXT. The file probably references none of them. The DAL files are similar, with directives such as MinoLix.Data.DAL.Sys, EnitityClassCoop.EDO, the Ext alias for EMEXT.SequenceHelper, MinoLix.Util.Msg and the EMPopedom* namespaces. These leftovers make the library look tied to assemblies it may not need, and they hide its real dependencies.

I am only deleting directives, not changing code, so behaviour stays the same. I keep ExtFieldRefresher, SysMoudleList, the Util.DS, Str and Xml namespaces and Mirono.DEO in the BLL file. The main risk is an extension method or a type name resolved through a removed namespace, such as the Ext alias. To cover that, I check that every file still compiles cleanly. I also need to check whether project references can then be dropped. No new test is needed: a clean build, plus the existing report tests passing unchanged, is enough.